In the servant window, the fate tab's activate button should send the bond activation to the game server, and the server's answer should show that bond as active. Equipping the recommended robe from the equip recommend window should complete the swordsman's robe bond and show it in the fate tip. Both flows need end-to-end test coverage so they cannot regress unnoticed.

The servant window tests drive the UI through Play with tap, wait and show commands. They then assert on the printed output, which holds both the server requests and the labels of the widgets on screen. The existing tests cover things like equip melting, which prints a PlayerRequestEquipMelt line. Nothing yet exercises the fate (YuanFen) tab. Nothing checks that a bond tip appears after equipping from the recommend window either. So the activate button has to issue PlayerRequestActiveHeroFate with heroId 1001 and groupId 0. The reply has to flip the prefab into its active state so an ActivedContainer is printed. Wearing a robe from P_UIServantEquipRecommendWnd also has to produce a fate tip whose content reads "Swordsman: Road robe". Making that work probably needs changes in the other files: the server stub must answer the fate request, the fate data must define the robe bond, and the recommend window's OpBtn must equip and raise the tip.

I'll write one test that walks the whole path. It switches to Tab2 and taps the first YuanFenPrefab's ActiveBtn, then shows the screen. Next it returns to Tab0, opens the recommend window from Equip2, and taps Template0's OpBtn. The test asserts three things: the exact request line, the active container, and the tip text. The waits stay generous, 10 and 30 ticks, so the window animations and server round trips can finish before show runs.